Dragging a file or folder whose path contains a comma into a backup list breaks: the path is cut into pieces and the wrong entries get added. Dropping plain text from another program can also throw instead of being refused. Drag and drop should carry whole paths intact and ignore foreign text.

Today the tree view's ItemDrag handler writes the source hash followed by ", " and each path, and ParseDragData splits the text on ','. A Windows path can legally contain a comma, so "b, c" comes back as two fields, and each path keeps a leading space. IsMyListView calls int.Parse on field 0. Dropped text that is not ours, holding a comma and no integer before it, such as "a note, from another program", makes that call throw. I'll use '|' as the separator, since it can never appear in a Windows path. That also removes the leading space. Switching to another data format is the heavier choice, because every sender and receiver would have to change. IsMyListView moves to int.TryParse, and text that doesn't parse is treated the same as a drop back onto its source: it is refused.

The list view's drag code follows the same protocol, so it needs the identical change in its buffer building, its split and its hash check. The drop test helper builds its "1, ..." text by hand, so it has to switch to '|'. Tests should cover three things. A path containing ", " must survive a drop whole. Plain text with commas must get DragDropEffects.None on drag enter. The existing multi-path drop must still add every path.